Callers of the node-tree helper in the UACLite service have to pass the catalog or template-item list as an argument, e.g. UACHelper.FindNodeChildren(nodes, id). That reads awkwardly at every call site. It should be possible to write nodes.FindNodeChildren(id) directly on a list of catalog entries or template items. Existing static calls must keep working unchanged.

UACHelper is a plain class holding two static FindNodeChildren overloads. One takes a List of WorkProject_FileCatalog and the other a List of WorkProject_FileCatalogTemplateItem. Each takes an id and an include flag defaulting to true. Each returns the matching node, or omits it when include is false, followed by its descendants depth-first. An unknown id yields an empty list. C# only permits extension methods in a non-generic static class, so I make UACHelper static and add `this` to the first parameter of both overloads. The traversal itself stays as it is.

I need to check the project for any `new UACHelper()` or instance members, because marking the class static forbids both. Existing UACHelper.FindNodeChildren(...) calls still compile. Alongside this I am moving CatalogNode's GetShort into a static extensions class and giving a few DB-access parameters defaults or params. Those are the same kind of call-site cleanup.

A test should pin the documented order: A with children B and C, where B has child D, yields A, B, D, C. With include false, A drops out. An unknown id returns empty. The test should also confirm the extension and static call forms give identical results for both overloads.